The test RunQueuedAsyncRunsNestedCallsInlineAndHandsOnTheFault hangs or fails depending on which tests ran before it on the same thread. An earlier engine start can leave a synchronization context installed that nothing pumps while this test runs. The test should pass regardless of test order. Its wait should also fail fast instead of stalling the suite for long stretches.

Today the test queues an async delegate through AsyncContext.RunQueuedAsync and then spins, calling MainThreadQueueRunner.Run until the task completes, with a 30000 ms ceiling. If an earlier test started the engine on this thread, that run probably leaves its SynchronizationContext as the thread's current one. Continuations inside the queued delegate would then post to that context. Only the engine's frames pump it, and this test runs no frames, so the outer task never finishes. The spin eats the full 30 seconds before the assert fails.

The fix I want is to clear the context with SynchronizationContext.SetSynchronizationContext(null) at the top of the test, plus a comment explaining why. Pumping the engine's context from the test would couple it to engine internals. Clearing the context isolates the test, since queued work then resumes through the default scheduler and the main-thread queue. With that cause removed, 5000 ms is ample for both spins, and a real regression surfaces quickly. The test still checks the same things: nothing runs before pumping, the order is outer then nested, the "boom" InvalidOperationException is handed on, and a later queued call is deferred.